Reading the current scale off the Google map and writing the same value back (CurScale = CurScale) should leave the map where it is, but at closer zooms it can jump. At zoom 17 the map reports a scale of 2500, and setting 2500 moves it to 16. The wider views (2, 4 to 7) already hold steady. Every level from 2 to 17 should survive that round trip unchanged, so users who save and restore a scale, or whose code re-applies it, keep the view they had.

ConvertToGoogleZoomLevel splits scale denominators into bands with a lower bound that is included and an upper bound that is not. It starts at 250 for level 20 and doubles each step, with level 10 ending below 256000. ConvertToScoutZoomLevel goes the other way, from a level to one fixed scale. The two do not agree: 17 reads as 2500, but 2500 falls in the 2000–4000 band, which is level 16. The other close levels probably have the same kind of mismatch. Their reverse scale sits exactly on a band's upper bound or past it, and the reverse scales do not all double evenly along that table.

I want to keep the scales that ConvertToScoutZoomLevel reports, because those are what users see and store. So I will change the forward bands instead. From level 20 down to 11, each band will end at the scale its level reads as, with that end included, and start just above the previous level's value. The cut-off for level 20 becomes at most 250 rather than under 250. Level 17's band stretches to 2500, level 13's to 34000, level 12's to 66000 and level 11's to 132000. Level 10 then starts just above 132000 and keeps its upper limit below 256000. I will leave level 10's upper limit and the levels wider than 10 as they are, since those levels already round-trip. I need to check the reverse table entries for 20 through 11 against the new upper bounds so each lands inside its own band.

Some inputs will now map differently, and that is intended. Scales exactly on an old boundary, such as 500, 1000, 4000, 8000 or 16000, now resolve to the closer level rather than the wider one. Values in the widened gaps move as well: 2000 to 2500 becomes 17, 32000 to 34000 becomes 13, 64000 to 66000 becomes 12, and 128000 to 132000 becomes 11. Zero and negative values still give 20. I will update both doc comments. The forward one should describe the inclusive upper ends. The reverse one should say the round trip now holds from 2 to 20, with 2500 mapping back to 17.

The round-trip test on GoogleMapsControl should loop over 2 and 4 through 17. For each level it sets Zoom, writes CurScale back to itself and checks that Zoom has not changed. The test name should no longer say the view is wide, since it now covers close views too.